In ChatPanelAdjuster's tablet detection, the local boolean named isHighDPI is misleading. It does not test DPI at all. It tests whether the screen's physical size in inches falls in a tablet-like range. The name should say what the check does, so readers don't misjudge the tablet heuristic.

Right now the code computes isHighDPI as dpi > 0 and width / dpi > 7 and height / dpi > 4 and height / dpi < 5, then combines it with width > 1200, width <= 2000 and aspectRatio < 1.6f in the final return. The comment above it already says it uses physical size in inches, with 1920x1200 at 240 dpi failing the strict height-under-5 test. So the name contradicts both the expression and its comment. Someone reading the return line would think tablets must be high-density screens, when the real condition is a size window. I rename it to isTabletPhysicalSize and leave the logic alone.

The variable is local, so only its declaration and its single use in the return need the new name, and behavior stays the same. A test should check that results do not change. The 1920x1200 at 240 dpi case should still not be treated as a tablet through this path, and the listed common-resolution matches should still return true early.